Three defects in command deserialization need fixing. Malformed command XML is logged, but the parse error itself is discarded, so callers cannot tell why. A serialized "remove resource from activity" command reloads as an add. A fractional DayRate value fails to load.

The XML entry point catches XmlException, logs the raw xml, and returns a bare NoCommand. The caller gets no trace of what went wrong. I want to capture the exception and attach it to the returned NoCommand through an Exception property, so the fallback behaviour stays the same but the cause is available. NoCommand probably needs that settable property added; that still needs a check. In the loader that finds an activity, a responsible entity and its ResourceAllocations entry, the method constructs AddResourceToActivityCommand. That is a copy-paste slip: it should build RemoveResourceFromActivityCommand from the same activity and allocation.

In the property-value conversion, "DayRate" goes through int.Parse, which throws on values like "350.5". Rates are money-like, so I should parse them as double. Whoever consumes typedValue may expect an int and needs a look. Tests should cover three things: a remove command round-trips as a remove, a non-integer DayRate loads, and malformed xml yields a NoCommand with the exception attached.